The title on this screen sits at a hard-coded Y of 72. Other screens are moving their layout numbers into shared globals. This title should take its top offset from the shared safe-zone value, so the whole UI stays aligned if that margin changes and nothing gets clipped on TV displays.

Right now posTitle is centred horizontally with GameGlobals.iScreenCenterX, but its Y is the literal 72. The same 72 shows up as a top margin elsewhere: posMinimap, posPlayerInfo and posTimeScore. Those spots are switching to GameGlobals.safezoneY, so this screen should use that shared value too. Otherwise a later change to the safe zone would leave this title out of line with everything else. I could add a screen-local constant, but that would just copy the problem. The global is the single place to define it.

Nothing else in this screen needs rework. posChangeFaction and posFactionName are computed from posTitle.Y, so they follow the title. posMessageTicker is bottom-anchored on iScreenHeight and doesn't change. If safezoneY is 72, the layout stays pixel-identical. A quick check should confirm the title's Y equals safezoneY and that the faction lines sit 30 and 60 px below the title's bottom.